After a user draws on the document canvas, the new training fields should switch off any selectable fields in overlapping layouts. Today that only works one field at a time. The view model needs a synchronous entry point that handles a whole batch of drawn fields in order, so the canvas can trigger it directly.

The view model already has ToggleIntersectingFieldsAsync, which takes one field plus the intersecting layouts and groupings. A canvas draw can produce several fields, and its handler is probably synchronous, so there is no place to loop and await. I am adding a public void wrapper. It walks the fields and awaits each toggle before starting the next, because the toggles change shared selection state and running them in parallel could interleave. The whole sequence goes through Utilities.Await, and the new method needs BrilaTro.Common, the Models namespace, DorsaFen and System.Collections.Generic imported. Elsewhere, LoadParameterDefinitions and ResetFieldsAsync become public, probably for nearby callers; how they are used still needs a look.

Edge cases come next. A null fields list is treated as empty. A field whose Rec or Layout is null falls back to Layout.None when checking membership in trainingLayouts. A null trainingLayouts lets every field through. A test should cover sequential order, filtering by training layout, and both null inputs.